On this floor (the 400s screens) the views exist but almost nothing connects them. From the hall you cannot reach the torch, the eye-stone corner or the stairs. The chest, the table side, the cage and the cauldron side have no way into their close-ups. Items that should be found here cannot be taken: the eye stone, the donut, the spoon key, the pixie feather and the jewel. The pixie key cannot be used on the cage lock. Without these links the floor cannot be played through. Wire them up the way the other floors are being wired.

At the moment the registration here only creates screens with their left, right and back links. Zooms are wired to go back to their parent view, but no parent view has a way forward into them. The hall (400) leads nowhere except sideways. Screen 405 is registered, but no button points at it. Screen 410's door is handed a bare object from Ui("ScreenButton418"), and no screen 418 is registered at all. Nothing on the floor lets the player take an item or use one. So the cause is plain: the forward links, pickups and key uses were never declared.

I'll express each of these with the same helpers the other floors use. Button(view, target) adds a forward link, with an optional event number that keeps it hidden until that event is saved. Pickup(screen, item, event) places a takeable item and, where the puzzle needs it, saves an event. KeyUse(screen, item, target) moves to a target screen when the item is used. The code itself suggests another route: keep calling Ui("ScreenButtonNNN") and let each Screen class find its own objects. But that only produces an object, not a link with a destination, and it leaves the condition logic scattered. For the door at 410 I'll assign Button(door, 418).gameObject to m_ScreenButton418Obj. That way Screen410 shows and hides the very button that navigates, not a separate look-alike. I also need to register 418 itself, going back to 410, with the donut on it.

Several links are conditional, and I have to read the event numbers carefully. On 460, the link to the wall (463) appears only after event 43. The links to the hint chest (455), the dial (461) and the cage (470) are always there. On 470, the feather screen (474) appears after event 48, which 472 saves on arrival. The lock close-up 471 takes KEY_PIXIE and moves to 472, so the key opens the cage and that arrival records 48. On 485, the drawer (486) opens after event 84. The jewel taken there saves 85. The spoon key in the chest drawer (443) saves 100. The eye stone at 405, the donut at 418 and the feather at 474 save nothing of their own. The hall's links to 401, 405 and 406 are unconditional. The hall and torch still stay dark until event 34, and Dark is unchanged. Whether a button on a dark view should be usable before the torch is lit is something I still need to check in the Dark handling.

Other links are simple and unconditional. The cauldron side (420) gets links to 421 and 422. The chest view (440) gets a link to the runes at 441. The hint chest (455) gets a link to 457, whose registration I drop. I'll add a short comment at each group saying what is reached and under which event, matching the style of the existing comments about events 97, 42 and 48.

The other floor files get the same treatment in the same change, so the helpers' signatures must agree across them. The call on 100 on the roof floor uses a Button with an event constant, while those on 300 use no event. I should check that every item constant I use exists in Const.Item, and that Screen405, Screen474 and Screen486 do not also try to manage their own pickup objects, which would duplicate them.

A test should pin down the following. The hall offers exactly 401, 405 and 406. On 460, the 463 link stays hidden until event 43 and the others are visible at once. 474 is reachable from 470 only after event 48, and 486 from 485 only after event 84. Using KEY_PIXIE on 471 lands on 472. Taking the spoon key and the jewel records events 100 and 85. Screen 418 exists, returns to 410, and the object Screen410 holds as m_ScreenButton418Obj is the button that leads there.